Several export choices are wrong and drop or mislabel content. Annotation elements are skipped entirely, while Revit's internal categories still get through. Any view set to Hidden Line style is refused for export, although that is one of the most common 3D styles; the styles that really should be refused are the Rendering and Raytrace ones. Models whose length unit is fractional inches are not recognised as inches. When the mass unit is not one of the recognised ones, the exported mass unit falls back to a volume unit. Each of these should be fixed so exports keep the expected elements and views and report sensible units.

When the element loop walks the collected elements, it skips any element that is not an ungrouped group and whose category type is Annotation or Invalid. That throws away annotation content the user may want in the export, and it lets Internal categories through. Those are Revit's own bookkeeping categories and have no business in an exported model. I want to flip the filter so it skips Internal and Invalid and lets annotations pass. The comment "Disregard annotations" then becomes wrong, so it goes. The condition still reads curr.Category.CategoryType directly, so it only works for elements that have a category. I am not touching that here. I still need to check how annotation elements fare further down the export path, since many of them carry little or no 3D geometry.

IsViewOKForExport turns a view away when its DisplayStyle is HLR. Hidden Line is an ordinary modelling style, so "all" and "all3D" exports silently lose a lot of views, and a "current" export fails when the active view uses it. The styles I actually want to refuse are Rendering and Raytrace. The check should name those two and leave HLR alone. The summary comment says "hidden-line style views" and has to say rendering and raytrace views instead, or the doc will contradict the code. The other rejections, such as templates, sections, details and "analytic" names, stay as they are.

The unit mapping has two separate problems. For length, only UnitTypeId.Inches maps to eUnitType.Inches. A project displaying fractional inches uses a different unit id and falls through to the default, even though it is the same physical unit. Adding FractionalInches to the same branch fixes that. Accuracy handling is separate and stays on the accuracy-to-decimal-places path. For mass, the value set before the Tonnes and related checks is eUnitType.Feet3, which is a volume unit. It looks like a copy from the volume block. Kilogram is the sensible fallback for any mass unit outside the four handled ones, and the comment above it has to be updated to match.

There are also the (uint) casts on settings.exportCacheSize_Processing, settings.exportCacheSize_FileWrite and settings.pointCloudsMaximumPointCount. The settings class is now referenced as PririRia.AppSettings from the other exporter file, and its fields probably carry unsigned types already. The casts are then redundant, and I would rather let the compiler check that the types line up with VLIBWaitForWriteQueue and Utils.ExportPointCloud than cast blindly. If any of those fields is still signed, the build will tell me, and I should change the field rather than bring the cast back, because a negative value cast to uint wraps into a huge queue size or point count.

I considered a smaller fix for the view filter: widen the HLR check to an allow-list of Shading and Wireframe. That would quietly drop any style Revit adds later. Naming the two styles I know are unsuitable is narrower and easier to reason about. In the same way, I keep the unit ladders as explicit equality chains instead of building a lookup table, so the changes stay local and match the surrounding code.

Tests should pin down each behaviour on its own. A model with a text note or tag should show the annotation in the output, and an element in an Internal category should not appear. A 3D view in Hidden Line style should be accepted by IsViewOKForExport, and views in Rendering or Raytrace should be rejected. A document whose length format is fractional inches should report Inches. A document whose mass format is outside the handled set should report Kilogram, not a cubic unit. Kilograms set explicitly should still come out as Kilogram.